In the AncientWars code, two places use a generic local named `num` for values that mean quite different things. In the boss battle result handler it holds the damage dealt ("Hurt"). In the remaining-times calculation it holds the total number of attempts granted today. The name hides what each value is. That makes the damage capping and the times arithmetic harder to review and easier to get wrong. I'd like these locals to have names that say what they hold, with behaviour left exactly as it is. The same kind of cleanup is happening in the Guild code.

In the battle result callback, `num` starts at 0. It is filled from `result.Data["Hurt"].AsLong()` when that field is present. It then feeds three things: `labelNum`, which is capped at `uint.MaxValue`; the full 64-bit string in `passHotData["HurtNum"]`; and `DispatchFightBack` after the try/catch. In the times method, `num` adds up `ancientWarsFreeTimes` for today's sign-in, adds it again when `isRepair` is set, and then adds the bought times from `AwardManager.GetTimes`. The method returns 0 when that sum is at or below `fightTimes`, and the difference otherwise. Nothing here is broken. The cost is readability: someone checking the uint cap or the non-negative result has to work out what `num` means each time.

I'll rename the damage local to `hurt` and the sum to `totalTimes`. I thought about going further, for example pulling the uint clamp into a helper or reworking the sign-in sum. That would mix behaviour changes into what should be a pure rename, and the existing comments already explain the logic well. So every expression keeps its shape and only the identifier changes.

The one thing I have to get right is scope. The damage local is declared before the try block and read again after it, in `DispatchFightBack`. That read must be renamed too, and the declaration has to stay outside the try so it is still in scope there. Nothing else in either method uses `num`, so the rename stays local. The Guild files get matching renames (`addNum`, `taskLevel`, `maxLiveness`, `gotUsers`, `timesObj`) in the same spirit. No test needs new assertions, but any existing coverage should still pass. For the damage path, that means a Hurt value above `uint.MaxValue` still shows as `uint.MaxValue` while HurtNum carries the full number. For the times method, it means the result is still zero when `fightTimes` is at or above the total.